The home-screen statistics use inconsistent date ranges. The previous-month figures stop at midnight at the start of the last day of the month, so orders placed later that day are missed. The previous-week figures stop at Sunday 00:00:00, so Sunday's orders are lost. The year range already runs to 23:59:59. I want the previous month and the previous week to include their whole last day through 23:59:59, so revenue and order counts on the dashboard are complete and line up with the year figures.

In the home-screen statistics class, the previous-month range starts on the 1st at 00:00:00. It ends at dStart.AddMonths(1).AddDays(-1), which is midnight at the start of the last day, for example 2024-02-29 00:00:00. The previous-week range starts on the Monday and ends at dStart.AddDays(6), which is Sunday 00:00:00. Both ranges drop almost all of their final day. The previous-month comment even notes the mismatch with the year range, which ends at 23:59:59.

The fix is to end each range on the last second of the period: AddMonths(1).AddSeconds(-1) for the month and AddDays(7).AddSeconds(-1) for the week. The other option the code suggests is to end on the next period's midnight, the way the current-month range does with dStart.AddMonths(1). That depends on how getMontantCommandeByDate compares its end bound, and I'd still need to check that. Ending at 23:59:59 matches the year range and is inclusive whether or not the query uses <= on the end. I'll leave the current-month code as it is and only shorten its comment, which currently compares it with the old previous-month end. An order timestamped with fractional seconds after 23:59:59 would still fall outside, which is probably acceptable.

A test should put an order six hours before the start of the current month and check that it appears in the previous-month amount. It should put one order twelve hours before the current Monday and one on the previous Monday, and check that both count toward the previous-week amount and the order count.